Two problems in the DirectX reset and setup code. If a step in the device reset throws, drawing the C-scan stays off and further resets stay blocked until restart. Also, each setup adds another handler for UT settings changes, so one settings change triggers the handler several times. Both should recover cleanly.

In the reset routine, StopResetingDirectXDuringInitialisation and DrawCscan are put back to false and true only at the end of the try block. The catch is empty, so any exception partway through is swallowed and both flags keep their in-progress values. Later resets are then refused and the C-scan is never drawn again. I'll set the same two values in the catch as well. A finally block would also work, but it would change the path that already succeeds, so I'm leaving that path alone. I'm also updating the comment, which currently describes the stuck-flag behaviour.

Separately, the setup method adds uT_Settings1_Changed to uT_Settings1.Changed every time it runs. If setup runs again, the handler is attached more than once. Removing the handler just before adding it keeps exactly one subscription, and the removal does nothing harmful if no handler was attached yet.

Tests should check two things. First, after a forced exception during reset, both flags are back to allowing resets and drawing. Second, after setup runs twice, one Changed event calls uT_Settings1_Changed only once.